When a price recalculation fails partway through, for example because a row or column index is out of range after editing, the grid stops recalculating altogether. Every later edit is silently ignored until the form is reopened. A failure in one recalculation should not disable recalculation for the rest of the session.

The value-changed handler sets isCalc to true to block re-entry. It then runs either ReCalcGroupBuyTemplateRowPrice or ReCalcRowPrice, depending on IsGroupBuyTemplate, followed by ReCalcTotalPrice and ReCalcSubTotalPrice, and only then clears isCalc. If any of those calls throws, the reset never runs. The flag stays true, so every later value change returns at once. The cause is the missing guaranteed reset, not the guard itself.

I'll keep the guard and the order of the calls as they are. I'll wrap the recalculation in try/finally so isCalc is cleared whether the work completes or throws. I won't add a catch here, because swallowing the exception would hide the real fault and the caller should still see it. The index guards to be added in the calc routines, such as the checks on maxrow, nextRowIndex and singlePriceColIndex, will reduce how often this throws, but the finally covers whatever they miss. A test should force one of the ReCalc methods to throw, then confirm that isCalc is false afterwards and that the next edit triggers a recalculation.